The single-agent view in the console shows no group name for a device, although the paged device list shows it. Fetching one device by id should return the same group information as the list does, so the detail page agrees with the list.

Right now `DeviceRepository.GetByIdAsync` calls `FindAsync` on `db.Devices`. That returns an entity the context already tracks, or otherwise loads the device by key. Either way the `Group` navigation is not included, so the agent detail endpoint probably has no group to map and `groupName` comes back empty. The paged list includes the group, so the by-id lookup is simply out of step with it. The approval rule repository has the same kind of gap with `Runs` and `hitCount`.

I'll switch to `Include(d => d.Group).FirstOrDefaultAsync(d => d.Id == id, ct)` and keep returning null when no device matches. This gives up `FindAsync`'s shortcut of skipping the query for an already-tracked entity. It always queries now, but it always brings the group. I'll update the doc comment to match. The test should fetch `/bff/agents/{id}` after enrollment and check `groupName` ("Mac agents") alongside `activeCertCount`.